The example program has no way to run the common library's binary search tree demo. Users who want to watch it print its Find results and in-order values must write their own harness. Add a "tree" verb that runs it, and list it in the usage line.

Right now Program.Main switches on the verb and handles runtime, viewer, sqlite and fpml. Anything else prints Usage and returns 0 for an empty verb, 1 otherwise. The tree demo in the common library, Collation.BinarySearchTreeDemo, has a non-public static Main, so the example can't just call it. I'll add a TreeVerb.Run that looks up that Main by reflection, invokes it with an empty string array, and returns 0. That matches how the other verbs route to a small static class. It also avoids copying the demo body, which would then drift from the library's version.

In Program itself, I add a "tree" case that returns TreeVerb.Run() and append "| tree" to Usage. Like fpml, tree takes no argument, so it doesn't index args[1]. A test should capture Console.Out while invoking the demo the same way. It should check that the output contains "Find (10) = True" and "Find (999) = False", and that the "Value: " lines come out in sorted order with the duplicate 3 kept.